When an edited participant takes over the details of the copy that was just saved to the administrative database, it gets the company ID, names and birth date but not the administrative-database key. It therefore still looks unsaved and out of sync with that database. The copy should also carry the key the saved record was stored under. The participant's ExistsInSpirometryDB flag should be left as it was.

Today CopyParticipantInfoFrom copies _id_Company, _id_Company_Numeric, the names and the other identity fields. It leaves Id_Spirola and the flags alone, and its summary says the key is meant to stay. That suits copying identity between two unrelated objects. It breaks the usual flow, though: an object without a key is edited, saved, and then refreshed from the saved copy. The key the record got never comes back, so the edited object does not know it is stored. I'll copy the key too and update the summary to say that a saved copy hands on its key while ExistsInSpirometryDB stays. I'll assign through the Id_Spirola property rather than a backing field, since the setter probably keeps IsSynchronizedWithAdminDB in step. One side effect needs a look: copying from a source that has no key now overwrites a key the target already had. Callers that copy between unsaved objects are worth checking.

The existing test expects the key to stay, so it has to be rewritten. I'll build an edited object with no key and ExistsInSpirometryDB set to true. Then I'll copy from a saved object with key 7 and assert the identity fields, Id_Spirola equal to 7, IsSynchronizedWithAdminDB true, and ExistsInSpirometryDB still true.